The main form class in scaleMaker still carries a static list of weak references and a helper that prunes and appends to it. As far as we can tell, nothing relies on them. They add noise, extra imports and a lock for no benefit. We want this dead bookkeeping gone, with the program's behaviour unchanged.

The class declares a static `__ENCList` of `WeakReference` and a `[DebuggerNonUserCode]` method, `__ENCAddToList`. Under a lock, that method compacts the list when `Count` equals `Capacity`, shrinks the capacity, then adds a weak reference to the value passed in. The names are unclear. I need to confirm that nothing calls `__ENCAddToList` or reads `__ENCList`, probably including any constructor or designer partial of this class, since the project has code beyond this file. If there are no callers, the list is never filled or read, so deleting both has no runtime effect.

I prefer deleting outright over keeping it behind a conditional. Unused static state invites confusion. Once both are gone, `System.Collections.Generic` and `System.Diagnostics` look to exist only for them, so I drop those usings too. I should still check that nothing else in the file needs `List<>`, `Debugger` or `Debug`. Only the build can pin this down: it should compile, and `Main` should start the form as before.